The nearest-target lookup that decides where the miner draws its straight path is hard to follow. Its search state uses names like `j` and `tool` that do not say they hold the index of the nearest object found so far and whether that object is a supply. The code should read clearly at a glance, and the way the nearest mine or supply is picked must not change.

`getTheNearest` collects objects tagged "MineMountain" and "Supplieses". It scans the mines, then the tools, keeping the smallest distance in `distance`, the matching index in `j`, and a `tool` flag that turns true when a supply beats the current best. At the end it indexes `tools` or `mines` with `j`, depending on the flag. One index is shared across two arrays, and it only means something together with the flag, but the names hide that. Renaming them to `nearest_index` and `nearest_is_tool` makes the pairing obvious. I also want to drop the single-use `Vector3 t` in the path-building code and pass `GetPanelPoint(robj.transform.position)` straight to `path.Add`.

I could keep the nearest `GameObject` directly and drop the index and flag. That would be tidier, but it changes the structure of the method, and I only want to improve readability here. So the loops, the strict `d < distance` comparisons, the early check when both arrays are empty, and the return choice all stay as they are.

A test should confirm that behaviour is unchanged. A mine closer than every supply is returned, a closer supply is returned, the function works when only supplies exist, and the path still ends at the target's panel point.